The ResultCode success value is spelled several different ways across the UI code: S_OK, Ok, ERROR_RESULT_OK, Success and rcOk all appear in success checks. Readers cannot tell whether these mean the same thing, and the style clashes with names like eNotImplemented. We want one camel-case spelling for the success code used everywhere, including the activation service checks in this file, so success checks read the same across the product. Behaviour must not change: each call should still count as successful, or fail, exactly as it does today.

This activation service compares against ResultCode.S_OK in six places. Two are the checks after adding a key. One follows the refresh of a primary or secondary licence. The other three follow the _trialCodeProvider.GetTrialCode calls on the beta and trial paths. The other call sites in the product use a mix of S_OK, Ok, ERROR_RESULT_OK, Success and rcOk for the same purpose. That mix is the problem. The success code should have one name, in the same lower-prefix style as eNotImplemented, and every comparison should use it. I am not going to keep the old spellings as aliases or mark them obsolete. Having several names for one value is exactly what causes the confusion, so each site changes to the single name instead.

The edit in this file is purely a rename. Each comparison stays an exact equality or inequality against the one success value. A different non-error code still falls into the failure branch, which traces the error with the code in hex, just as it does now. The comment that says "On S_OK" describes the native success code. It stays accurate, so I leave it alone. Other members such as E_ZALSALIO_SECRET_PHRASE_EXPIRED keep their current spelling. This effort only covers the success value.

Other files need the same update: the performance tools, settings import, task sessions, encryption, the safe-banking and browser-plugin view models, and more. The build will flag any comparison I miss. I should check that the alternate spellings all had the same numeric value. If one of them meant something different, switching it to the shared name would quietly change behaviour. Existing tests should pass unchanged. A useful test is one that confirms a success return still takes the success path and any other code still takes the failure path with its trace.